In the LateUpdate camera loop of Fotografo, the camera-name variable carries a stray "2" suffix. It reads as if a second, different name were involved. I want it to have a plain name, with no change in which cameras get handled or what gets logged.

The loop skips null cameras, non-Game cameras and `_fotoCam`. It reads `cc.name` (or an empty string) into `nome2` and passes the camera to `Aplicar` only when the name contains neither "UI" nor "Reflection", ignoring case. It logs once per name, using the "late:" key in `_vistas`. Nothing else uses `nome2`, and the suffix suggests a clash with some other `nome` that no longer matters here. I rename it to `nome` in the declaration, both `IndexOf` checks, the `_vistas.Add` key and the log message. The comparisons, key prefix and message text stay exactly as they are.

The risk is that C# rejects a local that reuses a name from an enclosing scope. Before renaming, I still need to check that no `nome` is declared in the enclosing method or an outer block around this loop. A name in a separate sibling block is fine. If it compiles, behaviour is the same, so no new test is needed beyond confirming the log line and the set of cameras handled don't change.